When a player withdraws from a battle in progress from the lobby, they are still credited salvage (the test expects 25). A side that withdraws should earn nothing. The lobby test should state this rule while still checking the Defeat report and the freed ship.

The lobby test starts a battle against a raw rival and clicks Play/withdrawButton, then Withdraw/withdrawButton. It then checks that the OldGame popup reports "Defeat" and that the player's salvage rose by 25 over its starting value. That expectation is backwards. Withdrawing is giving up, so it should pay nothing. The payout probably comes from the code that settles a withdrawn battle, and that settlement code needs a look so the withdrawing side gets no reward. I am not adding a separate penalty, only removing the payout.

In the test I rename the method from "PaysTheResult" to "ReportsTheResult", since the result is now only reported. The assertion becomes that Player.Local.Salvage equals the starting salvage, with a comment saying a withdrawn side earns nothing. The other checks stay as they are: the Defeat label, the ship no longer IsInBattle, the withdraw button hidden, and the popup dismissed.